Tenant-prefixed URLs are rewritten wrongly. When the first path segment is not a known controller/action, the tenant is not always taken from the actual first segment of the URL. An application name containing regex metacharacters (such as dots) also breaks or mangles the rewritten URL. Tenant routing should work reliably for these inputs.

When checkControllerActionExistance fails, the code assumes the first relative URL segment is the tenant, and it strips that segment with urlHelper.RelPart_RemoveFirst. Yet tennant is assigned from controllerName. That value was probably derived earlier, possibly with defaults or normalization, so it need not equal the segment being removed. I'll read the tenant straight from urlHelper.RelPart_Get(0) so the value recorded matches what gets stripped. One thing to check: RelPart_Get(0) is called before the RelPartsLength > 0 guard, so I need to confirm how it behaves when there are no parts.

Later, the application name is removed from newUrl with Regex.Replace, using applicationName directly as a pattern. A name with dots or other metacharacters then matches too much, or throws on an invalid pattern. Wrapping it in Regex.Escape keeps the case-insensitive literal removal. Tests should cover a dotted application name and a tenant URL where the first segment is not a controller.